The graph entity for a swept-path analysis shows nothing in the drawing. Today it only reports a single point as its extents and never renders anything. Users need to see the analysis graph itself: its axes, its angle curves and whichever labels the label settings select, each in its own colour. When the linked analysis is gone, the graph should draw nothing and must not fail.

The graph class today overrides GeometricExtents, returning a degenerate Extents3d built from ZenvaNexGraph_position. It never overrides drawing, so the entity has no visible geometry. The content depends on the linked analysis entity, which sweptPathId() gives me. So I'll override SubWorldDraw: fetch the id, bail out with true if it is invalid or erased, and open the analysis read-only through a StartOpenCloseTransaction, which is light enough to use during drawing. If the object really is a ZenvaNexEntityMgd, I pass both native objects and MiteroTranslatorMgd.Message to Module1.ZenvaNexGraph_worldDraw. Then I render each returned item: set TrueColor from its AcCmColor, draw Text at its first point with its Height when Text is non-null, otherwise a Polyline through its points. Computing the geometry on the native side keeps it in one place with the label-flag logic.

I'm dropping the point-only GeometricExtents override rather than keeping it, since it would claim a zero-size box for a graph that now has real size. The base class can probably derive extents from the drawn geometry, but I still need to check that zoom-extents behaves. Edge cases are the erased or invalid link, a wrong object type, and text items; text uses points[0], so a text item with no points would throw, and that is worth checking against what worldDraw returns. Tests should pin down that nothing is drawn when the link is missing, and that the items produced match the label flags and colours.